When two save slots are corrupt at startup, the recovery prompts collide. The second slot's prompt overwrites which slot the first prompt refers to, so declining can trash the wrong slot. The first corrupt slot's prompt should be the one answered, and the second should wait its turn.

PromptUserOfDataCorrpution checks s_recoveryInProgress before it sets s_recoverySlot and opens the popup, but nothing ever sets that flag to true. So a second corrupt slot passes the check too and overwrites s_recoverySlot with its own number. When the user then declines the visible prompt, OnRecoverDeclined trashes whichever slot was recorded last, not the one asked about. I'll set the flag as soon as a prompt is opened and clear it in OnRecoverDeclined, so later calls go down the else branch. That branch probably defers or queues them, and it needs a look. The confirm path likely needs the flag cleared as well, which I should check.

Because the flag is static, it can survive between tests. The test setup resets it the same way it already resets s_saveBackupCoroutine. The test creates Slot_1 and Slot_2 with empty header.bytes files, starts the program and clicks Button2 on the popup. It then asserts that Slot_1 is gone and Slot_2 still exists.